The memory type lookup reports "Unknown." for common modern modules such as DDR, DDR2, DDR2 FB-DIMM, DDR3 and FBD2, even though their codes are well defined. The value formatter also appends a unit to an empty result, producing a bare unit. Both outputs are misleading and need fixing.

The memory-type switch maps codes as strings, up to "19" for RDRAM, and anything else falls through to "Unknown.". Machines with DDR-family RAM report codes 20, 21, 22, 24 and 25, so they all come out as unknown. I'll extend the switch with those codes, keeping the existing wording style with a trailing period. Code 23 has no named type I'm confident of, so it stays unmapped and keeps returning "Unknown.".

In the formatting method, the unit is appended whenever formatUnit is a non-blank string, regardless of result. If the switch above yields nothing, the output becomes " MB" or similar. I'll guard the append with FLibValidation.IsString(result) as well, reusing the same check already applied to formatUnit. A test should check that each new code maps to its label, that code 23 is still unknown, and that an empty result with a unit gets no unit appended.